When I save changes from the reward editor, the mod list shows the result as one package row, but switching that row on or off does not reliably change what gets packed. Repacking can leave the game's reward file unchanged when the row is on, or keep the edited values after the row is switched off. The row should fully control its archive: on means the editor's values (for example, a reward's money) end up in the packed patch, and off means the original values return. Without this, users cannot trust the checkbox for editor-made packages.

An editor archive such as the one the reward editor writes into the ModifiedFiles folder loads as more than one package. There is the named row the user sees, plus nameless manifests (Name equal to noName) that share its Filename. When the list is applied, a second pass after the list is built copies Include and State from each package to the packages whose DependsOnPackage matches its Filename. The nameless parts of an editor archive probably do not set DependsOnPackage to their row, so they keep their own Include whatever the user does with the visible row, and the file they carry is packed or left out regardless.

The simplest fix sits in that same pass. Besides DependsOnPackage, a package should follow Packages[i] when it is nameless, Packages[i] is named, and both share a Filename. I prefer this to setting DependsOnPackage on the manifests at load time, because it needs no change to how archives are parsed and it fits the comment that this pass exists for packages switched on after the list is built. The Packages[i].Name != noName guard matters: without it, two nameless parts of one archive would copy state from each other and ignore the named row.

I need a test in the patch tests. Their helper writes game files into patch.dat from strings, using UTF8, which would turn any byte above 127 into two bytes and corrupt binary data such as the reward objects file. Switching it to Latin1 maps each char to one byte, so I can hand it the reward objects serialized in the editor tests by reading them back as Latin1. For that, RewardFile, ItemIDs and RewardObjects in EditorTests have to become internal. On Linux the editor's save path with backslashes becomes a single odd filename, so the test copies it to the folder path the list actually scans before calling LoadAndParsePackage.

The test then reads the reward entries, sets the first entry's Money to 500, writes the package, loads it, and picks the one named row. Toggling that row's Include and running PackPatch should first yield a packed rewardobject.ndb whose first child has iMoney 500, and toggling back should give the original 100. Checking both directions pins down that the nameless parts follow the row each time, not only on the first switch.